Drives saved as WebDAV do not survive a round trip through the drive list file. Saving writes the drive type by its enum name, but loading only recognises the literal text "WebDAV", so every saved WebDAV drive comes back as an FTP drive the next time the list is read. Loading should recognise the saved form as WebDAV and still accept the older "WebDAV" text. Separately, when saving fails part way, the file is left held open. It should be released so a later save or read is not blocked.

In ReadXML the DriveType text becomes WebDAVDrive only when it equals "WebDAV". Anything else, including a missing element, becomes FTPDrive. WriteXML stores di.driveType.ToString(), which is the enum member name "WebDAVDrive", not "WebDAV". So any WebDAV drive written by this code reads back as FTPDrive. The existing comments even point out the mismatch. I could change the writer to emit "WebDAV", but files already saved on users' machines contain "WebDAVDrive". Changing the writer alone would leave those files misread. The fix belongs on the read side: accept "WebDAV" for older or hand-made files, and also DirInfo.DirType.WebDAVDrive.ToString(), so the reader stays tied to whatever name the writer emits. Everything else, including a missing element, still falls back to FTPDrive, as before. The comparison stays case-sensitive, matching how the writer produces the text.

For the leak, WriteXML creates the XmlTextWriter inside the try block. If something throws after the constructor, the catch logs the error and returns false, but the writer is never closed, so the file handle stays open. I'll declare the writer as null before the try and close it in the catch when it is not null. I am not using a using block or a finally here, because the success path already closes the writer further down. Closing a writer that is mid-element may itself throw, which is probably acceptable at this point, but it is worth a look. The comments next to WriteElementString and the read expression need rewording so they no longer describe the mismatch.

A test should write a list containing one WebDAV drive and one FTP drive with WriteXML, read it back, and check that both types match. It should also check that a file containing the text "WebDAV" still loads as WebDAVDrive.